The filter icon on the query grid should reflect only what the criteria adapter reports about the active filter. Today the caption and field name are passed in and back out, so an adapter can leave them untouched. The icon should then not depend on earlier values.

When AdapterCriteria is set, the code calls PrepareCriteria on IAdapterCriteria, passing strCaption and strFieldName by ref. It then shows the icon only if either value comes back, and takes it off the grid after a refresh otherwise. With ref, an implementation can skip assigning one or both values. The decision would then probably rest on whatever the locals held before the call, not on the adapter's answer.

I could reset the locals before the call and keep ref, but nothing would make future adapters assign both values. Changing the parameters to out makes the compiler require every implementation to set both. So the IAdapterCriteria declaration, every implementer and any other caller must change too. Any implementer that reads the incoming values still needs a look. A test should check that an adapter with no active condition leads to the icon being removed after refresh, and one reporting a caption shows it.